The department data methods hide their own failures. Adding, deleting or updating a department catches every exception and returns quietly, so a caller cannot tell whether anything was saved. GetDepartmentList also ignores the filter it is given and always returns every department. Failures should reach the caller, and a filter that is passed in should be applied.

Today the add method in this department class wraps AddToRfa_Tb_Department and SaveChanges in a try whose catch block is empty. The delete-by-id method does the same. There, First throws when no row has the given cid, and the empty catch turns that into a silent no-op. A third method near the end also ends in an empty catch. The net effect is that a bad save looks exactly like a successful one. GetDepartmentList has a separate fault: it unconditionally sets _where to " 1=1 " before calling Where, so the caller's condition is thrown away.

I am changing each empty catch to a bare throw; rather than deleting the try blocks. This keeps the structure the same as the company class, which gets the same treatment, and a bare throw keeps the original stack trace. For the list method I fall back to " 1=1 " only when _where is null or empty, so callers that pass nothing still get every row. I am also updating the inline comments that describe the swallowing behaviour.

Callers that counted on silence will now see exceptions, so they still need a look. Tests should check three things: deleting a missing id throws, a failing save surfaces to the caller, and a non-empty filter narrows the results while an empty one returns all departments.